A desktop toolbar docked to a screen edge can be dragged away from that edge by pressing on its caption and moving the mouse, at least on Mono. It should stay docked at its edge during and after a caption drag, as it does on Windows. Otherwise the docked layout and the working-area strip it claims break.

In NForm's WndProc, WM_NCLBUTTONDOWN first goes to m_Controller.TrackCaptionButtonPress. When that returns false, the message breaks out to the base form's handling. On Windows that is harmless. On Mono the base form hands a tool window's caption press to its own window manager, which moves the window by its own hit test. So a docked NDesktopToolbar, which is probably a tool window, gets dragged off its edge. The fix is to call DefWndProc directly in that case, the way Windows handles it, and skip the base override. The other choice would be to special-case docked toolbars in the toolbar class, but the base-form detour is the real cause and it affects every tool window. The cost is that NForm subclasses no longer see the base handling for this one message. That seems acceptable, but the other non-client messages probably need a look for the same pattern.

The test shows an NDesktopToolbar with Width 120 and Dock Top, then pumps messages and records its bounds. It presses the mouse about 15 pixels below the top edge, at the horizontal middle, which should be the caption area. It drags 40 pixels down and then 200 pixels down, with short sleeps between steps, and releases. It then asserts that the bounds equal the recorded docked rectangle exactly.